The clamping helpers for S-parameter lists copy the incoming list into a local variable and then write through that copy. The alias does nothing useful and makes it look as if the caller's list is left untouched. Remove the misleading indirection so the in-place update of the caller's list is obvious.

ClampToHighestFreqVal and ClampToLowestFreqVal each assign SParamList to a local List<FloatComplex> named SParam and write into SParam[i] inside the loop. Because List is a reference type, SParam is the same object as SParamList, so callers already see their list modified in place. The local only hides that fact. A reader could easily take it for a defensive copy and expect the argument to stay unchanged. I'm dropping the alias and indexing SParamList directly, which makes the mutation explicit. I'm deliberately not cloning the list, because that would break callers that depend on the in-place update.

Behaviour stays exactly the same. The loop bounds stay SParamList.Count. The conditions stay as they are: SweepFreq[i] - HighestFreq > double.Epsilon for the upper clamp, and SweepFreq[i] < LowestFreq for the lower one. The loops still assume SweepFreq is at least as long as SParamList. No callers need to change. A test should check that, after each call, the caller's own list holds the clamp value above or below the limits and keeps its original values elsewhere.